When an event provider is dropped without being disposed, its sinks stay advised on the COM connection point and the connection point is never released. The leftover sinks keep the source calling in. Cleanup should happen when the object is collected too, and one failing sink should not stop the others from being unadvised.

Today the only paths that unadvise sinks and release m_ConnectionPoint are the last remove of a handler and the explicit cleanup call. The comment there says it suppresses finalization so the same work does not run twice on the finalizer thread. That implies a finalizer the class does not yet have. So a provider that is simply forgotten leaves every sink's cookie advised. I am adding a finalizer that does what the last remove does. It takes the lock on this, and if m_ConnectionPoint is not null it calls Unadvise for each helper's m_dwCookie in m_aEventSinkHelpers. It then calls Marshal.ReleaseComObject on the connection point and clears both fields.

Unlike the remove path, each Unadvise and the release sit in their own try/catch that swallows exceptions. An exception thrown on the finalizer thread would tear the process down. A single stale cookie should also not leave the remaining sinks advised. The null check covers a provider that never had a handler, or one that is already cleaned up. The new test pins down that disposing unadvises both cookies, 101 and 102, in order, and that firing afterwards reaches no handler.